In the factory scene, the book's Nugat (robot) page cannot add automations. Nothing connects it to the robot's automation editor, and it has no button to add one. A player should be able to add a new automation from that page and see it appear in the robot's automation list.

The method that fills in the book already fetches its private pages through EngineLoop.GetField and builds the progress-tree page and the recipes page. The _nugatPage is never picked up, so its serialized fields stay empty. As a result, OnAddNewAutomation has no editor to write to, no item prefab and no content parent.

I'll handle it in the same place, following the same pattern. I fetch _nugatPage. I find the AutomationEditor under Root with GetComponentInChildren(true), because the editor probably starts inactive. I set _automationEditor, _automationItemPrefab and _spawnContent, reusing the AutomationItemPrefab and AutomationList that the automation editor build probably already creates. Then I add a book button labelled "Add Automation" that calls OnAddNewAutomation. If either the page or the editor is missing, I skip the whole block rather than wire it halfway. I still need to confirm that BuildAutomationEditor runs before the book is built, so those members are set by then. A test should open the book, press "Add Automation", and check that a new item appears under the automation list.